Several ordering and entry-item enum values have names that do not match what they select. In the bank-account/KMK connection data access, the ordering called "Id" actually sorts by the bank account id, and the entry-item case called "Account" actually drives the four-column KMK search and update. Similar mismatches exist across other data-access classes. Callers cannot tell from the names what they will get, and that invites wrong choices. Each value should be named after the sort key or item it really selects, with no change in behaviour.

Today the ORDER BY builder treats a null condition as OrderByType.Id, and in that case it adds only ColumnName.BankAccountId. The comparer factory maps the same Id value to BankAccountIdComparer. So "Id" has always meant bank account id, and the name hides that. In the same class, three switches over the isKmk variable branch on EntryItemType.Account. That branch builds the four-column " WHERE {0} IN({4}) OR … " pattern from m_KmkColumnNameArray, formats the select with those four columns, and calls CreateKmkUpdateQuery. All of it is KMK handling, so "Account" is the wrong word for it.

I want to rename the members themselves to BankAccountId and Kmk rather than add aliases next to the old names. Two names for one value would keep the confusion alive and let new code keep using the misleading one. The enums are defined elsewhere and shared, so the definitions and every caller have to change together. The other data-access classes get the same treatment: Id becomes Journal, Equal becomes Code, Cache becomes OrderNumber, the EntryItemType members become Mgr, BuGroup and Bu, and so on. If any of these values are stored or passed around as numbers, the renames should keep the underlying values the same. I still need to check that.

Behaviour must not move. The null-condition default has to follow the renamed member, so a missing condition still sorts by BankAccountId. None still returns no comparer and adds no ORDER BY. Unknown values still fall through to the default branch, and the KMK query text and batching stay identical. Tests should pin down three things: the ORDER BY emitted for a null condition and for an explicit BankAccountId, that BankAccountIdComparer is returned for it, and that the Kmk path selects and updates against all four KMK columns.